Objects that have no separate collision texture crash when their collision data is set up. InitCollisionRows and InitOutline read the width and height of CollisionTex directly. When an object is built from a picture alone, CollisionTex is null, so the code throws a null reference. In that case the collision color array is already taken from the picture. Setting up the edge rows and the outline pixel list should therefore work for these objects too, with the picture's size in place of the missing collision texture. Otherwise any picture-only collidable can't be used.

Today InitCollisionRows sizes RowUp, RowDown, RowLeft and RowRight from CollisionTex.Width and CollisionTex.Height, minus twice ms_neutralZoneOffset. It fills them with coordinates just outside the texture: -1 above and left, Width or Height below and right. InitOutline walks every column of CollisionTex and indexes CollisionColorArray as y * CollisionTex.Width + x, looking for Collidable.HitCollisionColor. Both methods assume CollisionTex is present. For objects created without one, the collision colors probably came from PictureTex, so the array exists but the texture these methods measure does not, and the first access to Width throws.

The fix I want is to pick one texture at the top of each method: CollisionTex when it is not null, PictureTex otherwise. Everything that used CollisionTex then reads its dimensions from that choice. That keeps the loops, the neutral zone offset and the index math exactly as they are, and only changes where width and height come from. I could instead make CollisionTex itself fall back to PictureTex wherever it is assigned. That would change the meaning of the property for every other caller, and some code may rely on null meaning "no separate mask". A local fallback in these two methods is narrower. It has to stay consistent with how CollisionColorArray is filled, though. If the array came from somewhere else, the index math in InitOutline would be wrong. I need to check that the array is built from PictureTex when CollisionTex is missing, which the new comment states.

Edge cases: if both textures are null, this still throws. I accept that, because such an object has no collision data anyway. If the picture is no larger than twice ms_neutralZoneOffset in some dimension, the effective width or height is zero or negative. That was already true for small collision textures and I am not changing it. Other places that read CollisionTex.Width or CollisionTex.Height probably have the same null problem and need a look for the same fallback.

A test should build a collidable with only a picture and call both InitCollisionRows and InitOutline without an exception. It should check that RowDown entries hold the picture's height and RowRight entries hold its width. It should also check that OutlinePixelList picks up HitCollisionColor pixels at the right x positions. A second case with a real collision texture of a different size from the picture should confirm that the collision texture still wins.